Rewarded-ad offers in the town appear whenever Heyzap says an incentivized ad is loaded, even when the game's ad manager would not agree to play one. The offer should only appear, and only be used, when the game's own ad state allows an ad.

In DataManager, the method that picks the ad reward returns null when Heyzap.HZIncentivizedAd.IsAvailable() is false or the daily watch count has reached GameManager.AdPerDay. Otherwise it goes on to the NextAdTime cooldown. Heyzap availability is the only ad-state gate, so the game's own view of whether an ad may play is ignored. I am adding GameADManager.Instance.CheckHeyzapState(true) to that early null return. What the true argument does, and any side effect of the call, still needs a look in GameADManager. I am keeping IsAvailable first so the short-circuit order stays as it is.

The same gate has to go at every site that shows or starts a rewarded ad. That covers the TownActor idle check, the town HUD button, the quest win and quest failed panels, and their WatchAd and revive paths. Without it the UI and DataManager could disagree. GameADManager should also dispatch UpdateTownAd after an ad closes, so the town button refreshes. A test should pin down three things. Before the host loads an ad, AdShowButton is not active. The reward still arrives after a finished ad. An unfinished ad pays nothing, and afterwards the button comes back.